Catch blocks across the GestoreFramework business objects each pass a different error category to ClsException.GestException (ERR_INTERNAL, DATABASE, Technical, Errore and others). All of them should report the one standard category of the shared Utility error enum, so logged errors stay consistent.

In SetRevisioneCRM_Offerta, the catch stores e.ToString() in msg and logs it through ClsException.GestException with enumErrorType.ERR_INTERNAL. The comment says esito stays false unless an earlier save succeeded. The file also imports SytaVan. Elsewhere in GestoreFramework, each handler picks its own member: ERR, Sistema, Operational, FatalError, ERRORE_GRAVE, and so on. Several of these probably are not members of the enumErrorType in Lanveren.BusinessObject.Utilities.Utility, or they break up one category for no clear reason. I am switching every handler to ERRORE rather than adding aliases to the enum, because aliases would keep the mix alive.

I am dropping the SytaVan using. It probably only matters here for the old error type, and an extra namespace might make enumErrorType ambiguous. I still need to check that nothing else in this file depends on it. A build check should confirm that ERRORE resolves everywhere. A test should confirm that an exception still fills msgErrore with the exception text and leaves esito handled as before.